Calling rangeStep with a zero or negative step (for example rangeStep(1, 5, 0)) never finishes; it hangs or keeps growing the list until memory gives out. Such calls should fail at once with a clear kernel error, for integer and mixed integer/float arguments alike.

Both branches of rangeStep build the sequence with an ascending loop: start at start, keep going while i <= end, add step each time. If step is 0 and start <= end, i never changes and the loop never ends. With a negative step, the double loop moves away from end and probably never ends either. The int loop moves away from end until it overflows, after adding a huge number of elements. When start > end the loop body never runs, so any step already gives an empty sequence. That is why I only reject a non-positive step when start <= end.

I am not making negative steps count downward, because the loop and its i <= end bound assume an ascending range. Raising KernelException is simpler and goes to the caller like other kernel errors. The check has to come before the loop in both the integer and the mixed branch. A test should check that rangeStep(1, 5, 0) throws KernelException, and that rangeStep(2, 8, 3) still returns {2,5,8}.